The test methods across the gameplay, dev, main menu, services, world map and combat test classes all start with a code such as G1_, G5_, D2_, M3_, S4_ or W9_. The codes are unclear to anyone without the scheme they belong to. Some are shared by several tests (two G5_, many G6_), and their numbering has gaps. They clutter test names and test-runner output. The names after the prefix already describe the behaviour being checked. The wanted outcome is test names that are only those descriptions, with the prefixes gone everywhere and nothing else changed.

Every test in this gameplay class is named as a code followed by a sentence, for example G1_TheMissionLoadsWithItsMapDataPoolsAndUpgrades or G11_PauseStopsTimeAndItsRestartAndQuitPopupsWork. The sentence part is the real description. The code part is an index into a scheme that the tests do not explain. The scheme also does not hold up on its own terms. WavesSpawnWalkTheLinesGiveTheEarlyBonusAndCostHealth and AWaveStartedEarlyDropsItsAutoStart both carry G5_. G6 and G7 appear in this class's numbering only as a gap, because those tests live in the combat class. That class's header comment refers to them as "G6 (combat) and G7 (items)".

The need is readability and consistency, not behaviour. A runner listing tests such as G10_TheEndBoard... next to G1_TheMission... sorts them oddly. A reader has to mentally strip the prefix to learn what is covered. The prefixes also invite upkeep: a new test needs a code, and a split test either duplicates one or renumbers others.

I could renumber the tests so the codes are unique and contiguous. That keeps the clutter and the dependency on an outside scheme, so I will drop the prefix entirely and keep each descriptive tail word for word. I could also regroup tests into nested classes per area. The class split (Gameplay, Combat, WorldMap, MainMenu, Services, Dev) already carries the area that the letter encoded, so nothing is lost by removing it.

The rename has to be applied consistently in every test class using the scheme. That means the D tests in DevTests, the M tests in MainMenuTests, the S tests in ServicesTests, the W tests in WorldMapTests, and the G6 tests in CombatTests, including the theory EachTowerKindHurtsAndKills with its InlineData rows. The comment heading CombatTests that cites G6 and G7 should become plain words ("Combat and items in a mission…"), or it would point at codes that no longer exist. Anything else that refers to these codes by name, such as a test filter in a script or documentation, probably needs a look. Method names are not referenced from other code here, since xUnit discovers tests by the Fact and Theory attributes.

The edge case worth checking is collisions. Once the prefix is stripped, two tests in the same class must not end up with the same name. The two former G5_ tests have different tails, and the G6_ tests in CombatTests all differ, so each class stays free of duplicate method names. Bodies, attributes and the comment above AWaveStartedEarlyDropsItsAutoStart stay as they are.

There is no new behaviour to test. The check is that the suite compiles and discovers the same number of tests as before, with the same outcomes, only under the shorter names. If a CI filter matched on prefixes like G or W, it would now select nothing, and that should show up as a drop in the discovered count.